The AI-type enumeration used to classify saved items has been reorganized into one value per kind of saved item. The saved-item menu handlers for imports, Python maps, Python reports and saved SQL reports/exports still refer to the old names, so the form no longer builds. Saved SQL reports and saved exports are also both looked up in one catch-all folder instead of each kind's own folder, so files saved where their kind belongs cannot be found. The handlers need to follow the reorganization so every saved item opens from its proper private or shared folder.

Each handler in this part of frmMain turns a menu click into a lookup. It builds a path in the project's private folder and then the shared folder, keyed by a clsAIAssistant.enumAIType value, and runs the first file it finds. Python scripts go through SavedPyClicked. Saved reports and exports are read as text and shown. SavedPyClicked also checks the type: for imports it writes the control file before the script runs, because the script reads it, and afterwards it imports the produced file and reports how many records it contained.

The old members DatabaseToTable, Mapping, PyReport and Others are gone from the enumeration. The other frmMain files already use the new names: Import, SavedQuery, SQLReport, ReportBuilder, PythonReport, PythonGraph, PythonMap and Export. So the mapping here is direct. Imports become Import, in both SavedImportClicked and the control-file check in SavedPyClicked. Maps become PythonMap and Python reports become PythonReport. The control-file branch has to follow the rename exactly. If it compared against any other member, import scripts would run without the control file they read.

The saved report/export handler is the real behavior change. It used Others for both kinds, while the report-running code elsewhere already looks for .rpt files under SQLReport. I am choosing the folder from isExport, the same flag that already picks ".exp" or ".rpt": Export for exports and SQLReport for reports. I could split this into two variables or use the typed If operator. I am staying with IIf to match the extension choice on the same line. Both branches are plain constants, so IIf evaluating both sides does no harm. It does return Object, though, so this relies on the same implicit conversion the extension argument already relies on. I need to check how PrivateDir and SharedDir map Export and SQLReport to folders. Existing saved exports may still sit in the old catch-all folder and will probably need moving.

The line count after an import needs a small fix too. It uses File.ReadAllTextAsync and the String.Split overload that takes a single string separator. Neither is available on every target the project may build for, and the async read brings nothing here because the file is read once just before an awaited import. I will switch to a synchronous File.ReadAllText and split on a one-element array holding Environment.NewLine, with StringSplitOptions.None. That keeps the existing arithmetic: the empty piece after a final line break is kept, so "a\r\nb\r\nc\r\n" splits into four pieces and gives a count of 2.

Edge cases on the count: a file without a trailing newline comes out one lower under the minus-two rule, and an empty file goes negative. Both behave exactly as before. I am not changing that, but the number in the warning message depends on it. The menu wiring that decides which handler fires, and the ConfirmSelectionAsync gate before maps and reports, stay as they are.

For tests, I want an import script placed only in the shared folder that still runs, with its control file written beforehand. I want a saved export found under the Export folder and a saved report under the SQLReport folder, with each missed when it sits in the other's folder. The import record count should read 2 for the three-line sample with a trailing newline. A build check should confirm that no old enumeration names remain anywhere.